In JsonObject, the generic writeToAry method boxes its argument into a local named `aa`. That name says nothing about what the variable holds, so the long type switch that unboxes it is harder to read and review than it needs to be. Give the variable a descriptive name. Serialization output for every supported type must stay exactly the same.

writeToAry<T> assigns obj to an object local and then switches on obj.GetType().FullName. In each case it unboxes that local to the exact runtime type and sometimes widens it before calling writer.Write: short, ushort and char go through int, uint goes through long, and float goes through double. Any unmatched type falls to the default branch and writes nothing. The unboxing is the reason the local exists, because a generic T cannot be cast straight to short or float. Its name `aa` hides that. I'll rename it to `boxed` so each case reads as "unbox to the real type, then convert".

This is a rename only. Every cast, case label and Write overload stays the same, and so does the empty default branch, so behaviour cannot change. The local is declared inside this method, so nothing else refers to it and no other file needs editing. I'm deliberately not restructuring the switch, for example into type pattern matching. That would be a behavioural change that deserves its own review. Existing tests that serialize arrays of each primitive type should still pass unchanged, and that is the check that matters.